Tapping the Next button twice on the level-complete menu of an ordinary level, one not starting the snow or sand world, starts the next-level load twice. This can run the load and its side effects, such as star awarding, more than once. Every tap after the first should do nothing.

In LoadNextLevel, only the branch for the first snow or sand level checks activeButton before starting LoadNextLevelCoroutine, and it clears the flag afterwards. The existing comment there says so: only that branch blocks repeated taps. The final else branch starts LoadNextLevelCoroituneWithoutResources every time it is called. A quick second tap before the menu hides therefore starts a second coroutine. That coroutine probably loads the scene again and repeats the level-transition work.

The fix copies the guard that branch already uses: the last branch becomes else if (activeButton), and it clears activeButton after starting the coroutine. I keep the flag rather than adding a new mechanism, and I update the comment so it no longer claims only one branch is protected. The earlier branches before the snow/sand check still need a look to see whether they also need guarding. A test should call LoadNextLevel directly, then click Next, wait, and assert that playerStars grew by exactly 3 and levelNumber is "2".